When a file is deleted, its metadata is looked up by full name twice: once for the activity log entry and again for cleanup. The lookup also runs even when the deletion failed and the result is never used. The goal is one lookup per successful deletion, shared by the log entry and the removal of the metadata and its jump actions. Behaviour must otherwise stay the same.

Right now, after trying to delete a file, the code always calls CyleVelFileMetadataRepository.FindByFullName(file.FullName) before it checks success. That result only feeds the CyleVelActivityLogData entry (ModifiedBy and the other fields that use fileMetaData?.). A second `if (success)` block then calls FindByFullName again to get fileMetaDataForFile. If that is not null, it deletes the metadata's JumpActions through CyleVelFileMetaDataJumpRepository and deletes the metadata itself; either way, it then deletes the file through CyleVelFileRepository. So a failed deletion pays for a lookup that nothing uses, and a successful one does the same lookup twice.

I'll move the lookup inside `if (success)` and merge the two success blocks into one. The single fileMetaData then serves both the log entry and the cleanup. I'm not caching across files or restructuring further, because this is a local duplication. Between the two calls, nothing touches the metadata repository except adding to Globals.CollectedActivities, so the two lookups should return the same entity. The null case stays as it is: the log uses null-conditional access, and cleanup is skipped. A test should check that a successful deletion still logs the activity with the metadata's fields and removes the metadata, its jump actions and the file. It should also check that a file without metadata still gets deleted and logged, and that a failed deletion neither logs nor deletes anything.